Each test class carries its own copy of the code that starts the game and waits for the menu, and the copies have drifted apart. Tests also inherit leftovers from earlier tests: the roguelike test answers a "new game over existing saves" popup it should never see. I want one shared start and wait that every class uses, with every test starting from a clean profile and save state.

The roguelike tests define their own `Until`, which checks the condition before each frame for up to 600 frames. They also have an `IsActive` that guards against a null current state. `EnterLocation` builds the `GlobalSequenceController` object, waits for MENU and runs 10 frames. After New Game it clicks Yes if `PopupWindow` is visible, because saves from an earlier test are still there. Battle and cheats have a different `Until` that checks the condition once more after the last frame. Church's `IsActive` has no null guard. Church also reaches into `MenuTests.StartToMenu`, which is the only place that empties the save folder and clears `GamerController.onSelected`/`onDeselected` and `LoadSceneController.onSceneLoaded`. That is why the roguelike test sees stale saves.

I'll put `Until`, `IsActive` and `StartToMenu` on `TestGame`, where `Reset` already lives, and clear those handlers in `Reset`. With `using static TestGame`, the existing `Until(() => IsActive(...))` calls keep compiling without a prefix. Having every class call `MenuTests` would tie unrelated tests to one fixture. The menu-start code in battle, cheats and church must switch too. With the popup branch gone, any leftover saves now make the wait for CHURCH fail instead of being quietly papered over. Emptying the save folder has to move with the rest, probably into `Reset`, and I still need to confirm that. A useful check is that the roguelike test, run after the menu and church tests, reaches the church with no popup.